On the website charts (View Websites By Category and By Keyword), deleting a website, saving, adding it back, saving, and deleting it again leaves its tile showing. A second delete after a re-add should hide the website and keep it out of that folder or keyword, just like the first delete.

Today the delete handler calls linksController.Delete, then hides the website in the in-memory table. It looks up one row with data.Find(dataTable, websiteID) and sets FIELD_WEBSITEISDELETED on that row only. After an Add on the chart, a new row for the website stands beside the one taken out earlier, so the table probably holds two rows for the same ID. Find returns only one of them, which is likely the old deleted row, so the live row is never flagged and the tile stays visible. I'll select every row whose FIELD_WEBSITEID, converted to Int32, equals websiteID, and mark each one. Marking all of them is harmless, because a row that is already flagged stays flagged.

The sibling LinksView handler has the same Find-based code and needs the same loop. The category DAO's three-argument Find should also put a live link ahead of a deleted one, and among deleted ones the latest first, so that the controller's Delete acts on the new link. The test should file a website in a folder and under a keyword, then run Delete, Save, Add, Save, Delete, Save on both charts. It should assert that the label is not visible and that no undeleted category or keyword link remains.